When the port combo entry has no space, such as "Auto", the firmware and font download paths throw instead of failing cleanly. Such an entry should simply fail to open and be reported like any other connection failure. Separately, a font block reply other than 0xAA or 0xBB should end the whole download at once, not just stop the current font.

Today the port name is taken with Substring up to IndexOf of a space. If the entry has no space, IndexOf returns -1 and Substring throws, so an entry like "Auto" crashes the download path. Splitting on the space and taking the first element never throws. With no space the whole text comes through as the port name, and that open then fails like any bad port. That fits the goal better than special-casing "Auto", because every entry without a space is handled. The same pattern sits in other forms, so those need the same fix. In one place Serial.Open's result also has to be checked so the failure shows as a message.

In the font block loop, a reply that is neither 0xAA nor 0xBB sets bResult and then only breaks. That probably lets the outer loop go on to the next font. Returning instead ends the whole download. I have to check that the finally or cleanup still shows the reset message and closes the port on that path. I'll update the comment to match. A test should cover selecting "Auto" and expect a single error message with no traffic to the device.